The advances source for pending items no longer fits the shared pending-item model. That model now uses one common vocabulary across all sources for the key, period, link and due date, and a more specific pending type for an advance that still needs completing. Advances should be reported under that vocabulary so that they line up with every other source. Their detection rules and links must not change.

Today FuenteAnticipos builds each PendienteDetectado with named arguments: TipoPendiente.Anticipo, ClaveFuente, Mes, LiquidacionUrl and FechaLimite. The pending-item record and the pending types are being reshaped, probably for every source. Because the call uses named arguments, it breaks as soon as those names change. The fix is to map each value to its new slot: the type becomes AnticipoPorCompletar, the key goes in Clave, the month in Periodo, the report URL in Enlace, and the deadline in Vencimiento. I keep named arguments rather than switching to positional ones. A positional call would compile silently if two parameters of the same type were ever swapped. With named arguments, any later rename breaks here instead of slipping through.

The logic itself stays as it is. The key is "Anticipo-" plus the upper-cased UUID, and the UUID is escaped inside the link. There is no due date when the state is SinAplicar or AplicadoParcialmente, or when there is no first application. Otherwise the due date is day 17 of the month after the first application. The other sources and any code that filters on the old advance type probably need the same update, and that still needs a look.

Tests should pin down five things. The key is the same whatever the case of the UUID. Periodo is the invoice month. Vencimiento is null for those two states and when PrimeraAplicacion is missing. The due date rolls from December into January of the next year. Enlace keeps the company id and the escaped UUID.